The level dialogue scripts choose between Russian and English text by comparing the current language against the language enum, but they refer to its members inconsistently. Most levels use `Lang.Language.Russian`, while Level6 uses `Lang.Languages.Russian`. The language enum's members are being renamed to short language codes, so every level's dialogue check has to refer to the current names. Otherwise the project will not build, or players will get the wrong language in the pre-level conversations.

In Level15 each `TextCanvasController.Message` sets `Text` with a ternary: if `Lang.CurrentLanguage == Lang.Language.Russian` it uses the Russian string, otherwise the English one. Level15 has three such messages, from Кракас, Ючильчи and Яровит. Level17 and Level19 follow the same pattern. Level6 uses `Lang.Languages.Russian` instead, a different type name, so the levels already disagree about how to name the enum. With the enum now identifying languages by short codes, the Russian member is `Ru`, and every comparison against the old long name stops compiling.

The fix is mechanical. I replace the condition in each level with `Lang.Language.Ru` and leave the Russian and English strings, the icons, the names and the message order untouched. That also brings Level6 onto the same `Lang.Language` type as the others. I could add a helper such as an "is Russian" property on `Lang` to hide the enum from the level scripts. That would be a wider refactor, though, and the levels currently just compare the enum directly, so keeping that pattern with the new member name is the smallest consistent change. Level15, Level17, Level19 and Level6 all need the update, and probably other level scripts and UI code that compare against the language enum do too. I still need to search the project for any remaining `Russian` or `Languages` references.

The main risk is a place that converts the enum to a string or stores it in saved settings: a renamed member could change what gets persisted or parsed. That still needs a look. A test should check that with `CurrentLanguage` set to the Russian value, each level's first message returns the Russian text, and with English set it returns the English text.